The feed rate type view model base in ManagedUI.Interop cannot be built from the host's native editable feed rate type. Nothing takes the counted reference to the model and attaches an observer to its proxy, so derived view models such as FeedRateTypeViewModel have nothing to chain to. The class also leaves its data-error interface members without bodies, and it still pulls in QuameFen.MVVM. It should construct straight from the native pointer, answer error queries with "no errors", and release its property resources exactly once on dispose, the same way the sibling lead and contour bases do.

Today NativeModelViewModelBase declares the pieces it needs: m_spNativeModel, m_pModelProxy, the observer field, m_IsDisposed and the m_PropertyDestroyer delegate that RegisterPropertyDestroyer combines into. What it lacks is a way to fill them. I'll add a public unsafe constructor that takes an IToolpathLatheLead.IEditableFeedRateType pointer. It wraps that pointer in a NativeFeedRateTypeHandle, treats the same pointer as the IObservableModelProxy (the host model begins with its proxy), and builds the observer on that proxy. The observer field is typed NativeFeedRateObserver, but the handle that matches this model is NativeFeedRateTypeObserver, so I'm retyping the field. FeedRateTypeViewModel can then chain with base(pNativeModel) and register its command destroyer. The contour, lead and feed-rate-unit bases get the same treatment, so the pattern stays consistent.

For the error contract, I'm adding explicit IDataErrorInfo.Error and the indexer, both returning String.Empty, and INotifyDataErrorInfo.GetErrors returning null. That means "no errors" while RaiseErrorsChanged keeps working. The QuameFen.MVVM import goes, because the derived class uses CommunityToolkit's RelayCommand. I still need to check that nothing else in the file resolves through that namespace.

For teardown I'm adding a private ReleaseModel. It sets m_IsDisposed first, invokes m_PropertyDestroyer if it isn't null, and then clears the delegate. A second call does nothing. The destroyers run while the handle and observer are still alive, so they can still touch the native model. The Dispose path still needs a look to confirm it calls this before releasing the handles.

Tests should check that disposing twice runs each registered destroyer exactly once, and that disposing with no destroyers registered does not throw. They should check that Error and the indexer return empty strings and GetErrors returns null. They should also confirm that FeedRateTypeViewModel, constructed over a native feed rate type, gets its observer attached to the proxy.